The numeric and network helpers in the conversion utilities are hard to follow because many local names describe the wrong thing. In the MSP float conversion, the variable holding the sign is called "last bit" or a two-letter abbreviation. In the IP helpers, a variable that holds every octet is named as if it held only the first. The decimal format builder names its format string a "counter". The BCD decoder recomputes nibbles it already has. I want the names to say what the values mean, so the bit-level code can be reviewed safely. Every result must stay exactly the same.

The work is readability only. Each of these routines encodes device or network conventions, and the current names point readers the wrong way. In MSPBytesToFloat, the comment says bit 15 holds the device sign, yet the value read from it is stored as `lastBit` and later ORed into bit 7 of `fl[0]`. FloatToMSPBytes reads the IEEE sign from `fl[0] & 0x80` into `ss` and writes it back to bit 15. These are the same concept, viewed from the two directions. I want both called `signBit`, so the symmetry between the two methods can be seen at a glance. In the same method I can initialise `fl` and `signBit` where they are first assigned, which drops the bare declarations at the top.

The wrapper overload of MSPBytesToFloat, which returns a FloatFromMsp, uses out variables `f` and `ui`. They are assigned straight into `Value` and `StateDetails`, so I name them `value` and `stateDetails`. IsFloatCorrect declares `out var f` and never reads it, so a discard states that intent. It still calls Numerics.BytesToFloat with the same arguments and returns the same state.

The BCD decoder throws FixExceptionBCDCharNotValid on invalid input and then computes `10 * (oneByte >> 4) + (oneByte & 0x0F)`. The new expression uses `high` and `low`. These are probably the nibbles already extracted for the validity check just above. I need to confirm they are derived as `oneByte >> 4` and `oneByte & 0x0F`, and that nothing modifies them between the check and the return. If they are, the arithmetic is identical and the nibble logic lives in one place.

In the netmask builder, the comment says the loop sets 32 minus the host bits as leading ones, so 8 gives 255.255.255.0. The loop bound `32 - aNetMaskByte` is therefore a count of network bits, not a mask byte. I will call it `iNetworkBits`. The loop condition, the `iB` countdown and the SetBit call stay as they are. In IsLocalhostAddress and IsAddressInPermittedClass, `sFirstIPByte` holds the result of Split, which is all members of the address. Only element 0 is then compared. Calling it `sIpMembers` makes the `[0]` index carry the "first octet" meaning, which matches the comments. The decimal format helper builds a string like "0" or "0.000", so `sFormat` replaces `sCounter`. The do/while that appends one zero per decimal is unchanged.

There is a related cleanup in the date conversion helpers. Their byte buffers are misnamed `ints` and should be named for the seconds they hold. There, `result` becomes `startDate`, and the redundant `new byte[4]` that GetBytes immediately overwrites goes away. I will keep both files consistent in style. I won't alter any observable behaviour here. That includes odd behaviour that the comments describe, such as the textual first-octet comparison and the uint cast of negative seconds.

Tests should pin current outputs before and after the renames. For BCD, decode every valid byte and compare it with 10 × high nibble + low nibble. An invalid nibble should still throw. For floats, round-trip FloatToMSPBytes and MSPBytesToFloat on positive and negative values, and check that the sign survives. A host-bit count of 8 should produce 255.255.255.0. The format helper should return "0" for 0 and "0.000" for 3. IsLocalhostAddress should still reject "0127.0.0.1". For dates, the raw bytes 0x01 0x00 0x02 0x00 should still give 2000-01-01 18:12:18.